Achievement calls in the end-of-game code, the safe house and the star pickup pass raw platform ID strings. Nobody can tell which achievement a given line unlocks, reveals or increments without looking the ID up. The same ID is typed again wherever it is revealed and later unlocked, so one mistyped character would silently target a wrong or nonexistent achievement. I want every achievement referred to by a readable name defined in one place, with the same achievements triggered under exactly the same conditions as today. This makes the code reviewable and safer to edit.

Right now the end-of-game block in GameManager calls UpUpSocial.Unlock and UpUpSocial.Reveal with opaque literals. It unconditionally unlocks one achievement and reveals four others. It unlocks three of those depending on attLevel[1] <= 3, attLevel[3] <= 0 and nRuns <= 7. It then walks the nested time tiers: under 1800, under 900 and under 420 seconds. Each tier unlocks its own achievement, and the first two also reveal the next. The only clue to what each ID means is the comments on the time thresholds. Several IDs appear twice, once in a Reveal and once in the matching Unlock, and nothing ties those two copies together. SafeHouse and Star have the same pattern, and SafeHouse also has the Increment calls for the buff counters.

I'll introduce a single holder of named string constants, Achiev, with names matching the achievements' in-game titles, such as MountainMaster, QuickClimber and HaveYouHeardOfSpeedrunning. Then I'll replace every literal with its name. I'm using plain string constants instead of an enum because UpUpSocial's methods probably already take strings. With constants, every call site keeps the same signature and nothing inside UpUpSocial needs a lookup table. An enum would force a mapping layer and touch the wrapper for no gain. The conditions, thresholds and call order stay exactly as they are. Only the arguments change, so behaviour should be identical.

The real risk is mapping a name to the wrong ID. That would quietly swap two achievements, for example the 15-minute and 7-minute tiers, or BuffPro and BuffAddicted. I'll copy each ID verbatim into its constant and check every call site against the literal it replaces, across GameManager, SafeHouse and Star. I'll also grep afterwards for any remaining raw IDs. A test should pin each constant to its exact string. It should also confirm that the end-game path still produces the same sequence of Unlock and Reveal calls for a few representative runs, such as a fast run, a slow run and one meeting the attLevel and nRuns conditions.